User-type alarms from ArcPlus remotes are not carried across when alarms are translated to and from the common object model. They get lost or misclassified. Both directions should recognise and preserve the user alarm type so that user-raised alarms are reported and sent back faithfully.

The ArcPlus alarm code maps between ArcPlusAlarmType and ObjectModel.AlarmType in two switches. One translates an incoming ad.AlarmType into AlarmType. The other writes AlarmType back into ad.AlarmType. Each switch already pairs SpecialStatus with Status, but neither has a case for user alarms. A User value coming in falls through without assigning anything. It probably leaves the default or an earlier value in place. Going out, ObjectModel.AlarmType.User never reaches ad.AlarmType at all.

I'll add a User-to-User case to both switches. That keeps the mapping symmetric and matches the existing case style, so I won't add a default branch. A default would silently coerce any other unknown values too. The User members on both enums need a look, since the remote-side value must match what the device actually sends. A test should round-trip a user alarm both ways and check that it stays User. It should also check that the Status and SpecialStatus mapping still behaves as before.